The player's command console can dump an object's UI tree and tap it, but it cannot show the values held in the object's scripts. I want a console command that prints each script on an object with its plain-valued public fields, much as the editor's inspector shows them. That way state can be checked while playing, without the editor.

The command switch splits the input into words. Then "dump" prints NGUIDump output for the whole UI or for the object found by Find(rest(1)), and "tap" sends a tap through UICamera. Nothing reports the data fields of the MonoBehaviours on an object. I'll add an "inspect" case. It takes every MonoBehaviour from GetComponents and writes one line per script: the type name, then name=value pairs. I stay close to what the inspector shows and limit this to public fields whose type is primitive, an enum, or string. Object references and collections would print type names or would need to be walked, which is noise here. I format values with Convert.ToString under InvariantCulture so floats print the same whatever the locale.

There are edge cases. A null string field should print as an empty value. If Find comes back null, the call fails, so I still need to check how Find handles a missing object, as the tap path depends on it too. Private serialized fields are left out, which is a real difference from the editor. The code uses LINQ, so I need to confirm that System.Linq and System are imported. A test should inspect a known object and pin down the exact line format and a float that uses the invariant decimal point.